When a file is synced up, the remote record in the sync database stores the local file's size and modification time. The next server listing is compared against that record. Because the values come from the wrong side, the comparison can flag an unchanged server copy as changed. The remote record should hold what the server copy actually reports.

AddRemoteItem currently takes the name, is_dir, size and timestamp from localMeta. Only remote_path and parent_remote_path come from remoteMeta. The remote row is later compared with what the server lists. The server's size or time can differ from the local file's, for example because the server stamps its own modification time. When they differ, an untouched remote copy looks modified on the next pass. The fix is to bind @file_size and @timestamp from remoteMeta. Name and is_dir stay local, and the doc comment should say which side each field comes from. The local record is a different matter. SyncTask looks it up by remote path and compares the local file's time against it, so it must keep the local time.

The test should write a remote item whose size and time differ from the local one. It should then read the row back with GetRemoteItemByRemoteMeta and check that it holds the remote size and time. Alongside this, the local-changed branch in the sync task gets a related fix. For a one-way local-to-remote sync, a locally edited file should be uploaded over the existing remote copy instead of only when that copy is missing.